Incident templates and incidents saved from the web UI come out wrong in several ways. Text fields such as name, title, description, resolution and note are stored in HTML-encoded form, so entities like &amp; or &lt; end up in the data. The resolution is also sent back to the client without encoding. Saving a template for a contact who belongs to no business unit crashes. Re-saving an incident's categories adds to the old set and never replaces it. Saved text should match what the user typed, contacts with no business unit should save with no account, and categories should match the submitted list.

Right now the base CopyTo assigns Name.Value, Title.Value and Description.Value straight onto the entity and its Data. The derived CopyTo does the same for Resolution and Note. The client sends these fields HTML-encoded, so the encoded form goes into the domain object as is. On the way out, Initialise assigns entity.Data.Resolution raw, which does not match the encoding the client seems to expect. The fix is symmetric. I decode with WebUtility.HtmlDecode when copying into the entity, and encode the resolution with the existing HtmlEncode extension when initialising, presumably the same helper the other fields already use. I pick System.Net.WebUtility because it needs no dependency on System.Web. The other choice, decoding in the client or in a general binder, would touch far more code than this representation needs.

One edge case is null values. WebUtility.HtmlDecode returns null for null input, so empty fields still come through as null. The encode side is less clear. If entity.Data.Resolution can be null, the HtmlEncode extension has to cope with that, and I still need to check how it is written before relying on it. Decoding also runs only once. Text that was stored encoded before now comes back encoded and goes out encoded a second time, and that may need a data fix.

The account lookup takes accounts[0] from repository.GetByMember(entity.Data.Contact) with no check. When the contact belongs to no business unit the list is empty and indexing it throws. Checking accounts.Count > 0 first and falling back to null keeps the current behaviour when there is a match. A template with no account looks valid here. Whether Account is allowed to be null further down still needs a look.

For categories, the loop calls AddCategory for each submitted CategoryResource but never clears what the entity already holds, so an update piles up on top of the old categories. Calling ClearCategories on entity.Data inside the `Categories.Value != null` guard, just before the loop, makes the submitted list the full replacement. A null list still leaves the existing categories alone. I need to confirm that ClearCategories exists on the data type, or add it there.

Tests should cover these cases. Round-trip a title like "A & B <x>" and check the entity holds the decoded text. Initialise an incident whose resolution holds markup characters and check the output is encoded. Save a template for a contact with no business units and check it saves with a null Account and no exception. Update an incident's categories twice with different sets and check that only the second set remains.